The death and revive code in DeathContoller is hard to follow because of misleading names. In Load, the record holding the revive time sits in a variable called `death`, the death-start record is called `deathTargetTime`, and the revive moment is called `dieTime`. The rounded price is called `prevValue`. The revive-time record is looked up through `FREE_LEFT_SECONDS`, a constant whose name suggests a duration, while its neighbours are plain record ids (400, 500). I want clear names and no behaviour change, so the save and load logic can be reviewed with confidence. This matches the naming cleanup happening in nearby scripts.

In Load, three parameter records are read. The code comment says records 300 and 400 exist whenever record 500 exists, because NewSave writes them together. The revive-time record, though, is fetched with `GetParamData(FREE_LEFT_SECONDS)`, stored in `death`, and its DateTime is then called `dieTime`. The death-start record is `deathTargetTime`. Read literally, the check `dieTime > DateTime.UtcNow && !IsAlive` looks like "the dog dies in the future", when it really means "the revive moment has not arrived yet". NewSave has the same mix: it uses `FREE_LEFT_SECONDS` for one record and bare 400 and 500 for the others. That makes the id look like a duration.

I'll give the record variables names that say what they hold: `resTimeRecord`, `deathTimeRecord` and `savedResTime`. I'll also address the revive-time record as 300 in both Load and NewSave, so all three ids read the same way and match the comment. Before doing that I need to confirm that `FREE_LEFT_SECONDS` really evaluates to 300, and I need to check every other place it is used. If the value differs, this swap would point reads and writes at a different row and break existing saves. I am not touching the constant itself. I'm only dropping it where it stands in for a record id.

In the price calculation, I'll rename `prevValue` to `roundedPrice`. The existing comment already notes that CeilToInt rounds up, so the comparison always returns that value. The rename keeps the logic exactly as it is. Two other small cleanups carry no semantic change. In the parameterless SetDeathTime, I'll inline the `ReviveTime` local. It still reads UtcNow once for the revive time and once for the death time, just as before. In the time formatter, I'll drop the redundant `(int)` cast in `min / 60`, since `min` is already an int. Adding a named constant for the record ids would be another option, but that means inventing names across a file that already uses bare 400 and 500, so I'll stay consistent with those.

Tests should pin down three things. The price function must return the same integers for a spread of `time` values, including exact multiples where `realPrice` is already whole. Load must still restore the dead state, calling DieToKennel and restarting the coroutine, when the saved revive time is in the future and the dog is not alive. Load must not do that once the revive time has passed. A save written by NewSave must round-trip, so records 300, 400 and 500 are written and read back under the same ids.